The diver status-change attack shuffles diver indices, but the shuffle never lets an element stay in its own slot. Some orderings can never occur and the order is not uniformly random. The attack should be able to produce every ordering of the divers with equal chance.

The loop in EnemyAttackDiverStatusChange fills a list with indices 0 to diver_num - 1. It then walks i down from diver_num - 1 to 1, swapping list[i] with list[rnd]. The problem is that rnd comes from UnityEngine.Random.Range(0, i), and the int overload excludes its upper bound, so rnd is always below i. That is Sattolo's algorithm: it only ever yields a single cycle, so no diver keeps its original position. For two divers the order is always swapped, and for three divers only two of the six orderings are possible. The existing comment even describes this as intended, so it has to be corrected too.

The fix is the standard Fisher–Yates bound: change the call to Range(0, i + 1) so that i itself can be picked. I'll keep the same loop and swap rather than restructure it. When rnd equals i, the swap is harmless. A test should shuffle three divers many times and check that all six permutations appear, including the identity, at roughly equal rates.